The incident resolution flow has no automated coverage. Nothing checks that a resolution entered on the Incident Resolution page is saved, that a badly formatted problem duration is rejected with a message, or that saving and resolving or saving and closing moves the incident to the right status. We want a test of that whole job, so that regressions in a core helpdesk workflow surface before users hit them.

The IncidentTests class already drives pages through a logged-in session, using helpers such as LoggedIn, Tag, NewIncident, GetPage, PostBack, Fields, AssertMsgBox and Db. The association test just before the end of the class follows the same pattern: post back a named control, then query the database. The resolution page has no test of this kind. I'll add one Fact that opens an incident, presses the Resolution button on Incident.aspx, and checks that the session has landed on IncidentResolution.aspx.

The first case to pin down is validation. A ProblemDuration of "abc" should produce the message box "The Duration is not the correct format." and save nothing. I'll check that by reading Status, ResolutionSummary and RootCause from the Incident row, joined with a pipe and with coalesce turning nulls into empty strings, and expecting "New||". Next, a valid AddResolution with an empty duration and a RootCause of "User Error" should store the summary and root cause but leave the status at New. After that, SaveAndResolveIncident should set the status to Resolved and fill in ResolutionDate.

Closing needs a fresh GetPage first, probably because the page state changes after resolving. Then SaveAndCloseIncident should give a status of Closed. I compare the status with StartsWith, since I only care about the status part there. The tag t keeps the description unique across runs. If any assertion fails, the page code probably needs a look, but the test states what the workflow is meant to do.